Mail sending looks finished before the message has actually gone out, and any SMTP failure is silently lost. Callers, including contact-form mail, should be able to await sending, and should see an error when the server cannot be reached.

The wrapper that Send returns is probably a Task.Run. Inside it, the code calls client.SendMailAsync(newMsg) and never awaits or returns the result. So the outer task completes right after handing off, and an SmtpException goes to a task nobody observes. The MailMessage and SmtpClient are never disposed either. SendContactMail returns void and drops even the outer task.

Since the work already runs on a background task, I'll call the blocking client.Send inside using blocks for newMsg and client. The call then finishes before disposal, and its exception faults the task Send returns. I could await SendMailAsync in an async lambda instead, but disposing around an un-awaited SendMailAsync would cut the send short, and a blocking call here is simpler. SendContactMail will return that Task. Its existing callers still compile, but they probably should await it, which needs a look.

The test should confirm delivery still arrives intact with its attachment. After the fake SMTP server is disposed, awaiting Send should throw SmtpException.